The license list view still leaves out the Trial mode, but when nobody is licensed the license manager now reports Demo as the only mode. An unlicensed user would see a Demo group and the "has licenses" state would be wrong. Demo should be left out instead, the same way on every license screen.

`GetLicenses` refreshes through `UpdateLicensesAsync` and then builds one `LicensesByTypeViewModel` per entry in `_licenseManager.LicensingModes`, skipping `LicensingMode.Trial`. The comment ties this to `HasLicenses` being false when trial is the only mode. The manager's fallback mode is now `Demo`. The new tests show that an expired license, or a refused sign-in, leaves `LicensingModes` as exactly `{ Demo }`. Filtering on `Trial` therefore no longer hides anything useful: a Demo group would show up and `HasLicenses` would be true. The fix is to compare against `Demo` and update the comment to match. I should check whether `Trial` still appears anywhere else that needs the same treatment.

The other license view models in the change are moving from `CapiLink` and `Unknown` to `Demo` as well. Aligning all of them on the single fallback mode is clearer than keeping a separate exclusion in each one. When a real mode such as `AcademicLab` is present, the list should still hold that group; the tests show `GetLicensesForMode(Demo)` is empty in that case. A test for this view should pin down two things. When only Demo is reported, the list is empty and `HasLicenses` is false. When a current license exists, its group appears.